Opening the new-voucher screen with a property id that has no matching entry in the voucher property list crashes with a null reference. When the property is found, the voucher number is not filled in on load. The screen should load without crashing and show the next voucher number whenever the property exists.

Right now, when GetPropId is set, the code looks up entProp in clsCommon.VoucherPropertyList with FirstOrDefault and then reads entProp.GetTp straight away. If no property's GetZPRID matches, that read throws. OnNewVoucherCommandClicked also uses entProp.GetBook to ask appService.GetMaxNumVoucher for the next number. It never checks entProp, so it can throw the same way if it runs before a property has loaded. Also, nothing in the loading path fills VoNumber, so the user has to trigger the command by hand.

I'll guard the lookup with a null check, assign GetTp only when the property exists, and call OnNewVoucherCommandClicked right after to fill VoNumber. I'm not throwing or defaulting GetTp, because an unknown id should leave the screen untouched. OnNewVoucherCommandClicked also gets an early return when entProp is null, since it can probably be reached from the command binding too. It's async void, so its exceptions would not be caught by the caller. Tests should check that an unmatched id leaves GetTp and VoNumber unchanged without throwing, and that a matched id sets GetTp and fills VoNumber from GetMaxNumVoucher.